Pack events that run during nightly processing (fired events, due story beats and ordinary event lines) pick their cast without knowing who is actually around that night. A player who is sitting out, or who is already claimed for something tonight, can still end up in a pack event. The "brought someone in" state for the night is also not shared between these events, so each one acts as if nobody has been brought in yet. Pack events should respect the same nightfall roster and the single shared bring-in state as the rest of the night.

At the top of this block I already compute `playersAtNightfall`, which is the players not in `sittingOut` and not `ClaimedTonight`. I also set up a `broughtIn` flag. Neither reaches the pack machinery, though. `PackEventCast(g, e)` only gets the game and the event, and `MonthlyPackEvent(g, e, cast)` only gets the cast. So the casting probably draws from the whole player list, and any bring-in decision each event makes is local to that one call. The scripted branch already passes `sittingOut` to `CastScripted`, so the non-scripted path is the odd one out.

The fix is to pass the roster, `sittingOut` and `broughtIn` by ref into `PackEventCast`, and `broughtIn` by ref into `MonthlyPackEvent`. There are seven call sites spread across the fired loop, the beats loop and the event-lines loop. Spelling out five arguments plus a ref at each one invites mistakes, so I'll add two local functions, `Cast` and `Happen`, that close over these locals. Because local functions capture `broughtIn` itself and not a copy, passing it by ref from inside them still updates the one flag. That lets a bring-in in a fired event be seen by a later beat or event line the same night. The control flow stays the same: missable-beat handling, the `Gather` branch for scripted picks, and the `during` countdown. The `picked` path that comes from `CastScripted` keeps its own list and does not go through `Cast`.

The bodies of `PackEventCast` and `MonthlyPackEvent` need updating to take the new parameters and actually use them. Any other callers of either method need a look too. A test should pin down three things. A player in `sittingOut`, or one already claimed tonight, is never cast into a pack event. Across a fired event followed by a beat or line on the same night, the bring-in happens at most as the shared flag allows. Scripted casting still behaves as before.